The static constructor of DemoMapsIds fills a throwaway local dictionary and only then assigns it to toMapId. That indirection adds noise for no benefit. It should populate toMapId directly, keeping the same six demo map ids, to match a wider tidy-up removing needless temporaries.

Today the static constructor builds a local Dictionary<DEMO_MAPS, string>. It adds six entries to it: KAPOLEI, WARSAW, NEW_YORK, LONDON, BERLIN and PARIS, each with its numeric string id. It then assigns the local to the static toMapId field. The local has no purpose beyond that final assignment. This is the same pattern I'm cleaning up elsewhere, such as the temporary sprite in City.loadImage, the btest vector in AccelerometerHelper and the intermediate booleans in GameOrientationHelper.

I'll assign a new dictionary to toMapId first and call Add on the field directly. A collection initializer would also work, but keeping the explicit Add calls keeps the edit small and the id values easy to compare. Because a static constructor runs once, before anything can read the field, there is no window where another caller sees a half-filled dictionary. Behaviour is unchanged. A test only needs to confirm that each DEMO_MAPS value still maps to the same id string, for example LONDON to "107775".